Screens like the profile page decide between Arabic and English by comparing the subscriber's language setting with the bare numbers 0 and 1. A reader has to remember which number means which language. The checks should name the language they test, and behaviour must stay exactly the same.

Right now ProfileController picks between the Arabic and English cards by testing whether InformationSubscriber.Language equals 0. It does this in both the B2C branch and the regular branch. Many other controllers do the same with 0 or 1, and some only say "0 is Arabic" in a comment. I'll replace each literal with a named Language.Arabic or Language.English value whose number matches the old one. I keep each comparison's direction as it is. A check against 0 still falls to English for any other stored value, and a check against 1 still falls to Arabic, so odd values behave as they do today.

The setting is still saved through PlayerPrefs.SetInt. Some writers, like ChooseUser and LanguageQuestion, still assign 0 or 1, so the named values probably have to stay plain ints rather than a strict type. Those assignments and the wider set of callers need a look. A test should check that Arabic equals 0 and English equals 1, and that each branch of the profile page shows the same cards as before.